Several lookups in the CGameData helpers still use older ID names: fixed parameters, the container-expansion shop entry, the character unlock flag, and growth curves. These names no longer match the ID definitions that the fixed data tables are keyed by. As a result, this code either does not build, or it risks reading the wrong table entry for player rank and experience caps, LP recovery, friend limits, container expansion, character unlocking, or the quality roll mode. Every one of these lookups should use the current fixed-data IDs, and the behaviour should stay exactly the same.

Right now this part of CGameData reads fixed data through several naming schemes that have drifted apart. Parameter reads go through DefsFixEnum.E_FIX_DEFS_PARAMETER_ID: PRODUCE_HIT_RATE_BONUS, PLAYER_RANK_MAX, PLAYER_EXPERIENCE_MAX, LP_RECOVER_INTERVAL, LP_RECOVER_POINT and FRIEND_LOGIN_STOP_DAY2. The container shortage calculation uses PURCHASE_SERVICE_TAG.CONTAINER_ADD. The two character-unlock paths check and set CCharacterData.E_FLAG.UNLOCK. The player, LP and friend growth curves go through E_FIX_DEFS_GROWTH_CURVE. Each of these except the unlock flag casts to an int index into a table, so the value only means something if the enum matches the table's real layout.

The ID sets that actually describe those tables are E_FIX_DEFS_ADJUST_PARAM_ID, E_FIX_DEFS_SHOP, E_FIX_DEFS_CHARACTER_FLAG_ID and E_FIX_DEFS_GROWTHCURVE_ID. The neighbouring CGameData files are already moving to the same sets. Container capacity, pot count and hunt-request dates now read from the adjust-param enum, and quest clear checks use E_FIX_DEFS_QUEST_CLEAR_RANK. I am moving every remaining lookup here onto those enums, member by member. The adjust-param enum gets a PRODUCE_HIT_RATE_BONUS entry after MAX_QP, so it sits at 115 and NUM becomes 116. That number has to match where the quality-roll setting really lives in the parameter table, and I still need to check that against the data.

The definitions file suggests a second option: keep the old names as aliases, the way it now aliases INITIAL, CLOSE and ENABLE_UNSEEN onto existing states. I'm not doing that here. These call sites sit in different enum types from the ones their tables are keyed by, so an alias would have to cross types and would hide the mismatch rather than fix it. Pointing each call at the canonical member keeps one source of truth for each table index.

The mapping needs care because the names are not one-to-one. PLAYER_RANK_MAX becomes MAX_PLAYER_RANK and PLAYER_EXPERIENCE_MAX becomes MAX_PLAYER_EXP. LP_RECOVER_INTERVAL and LP_RECOVER_POINT become LP_RECOVER_TIME and LP_RECOVER_VALUE. FRIEND_LOGIN_STOP_DAY2 becomes FRIEND_LOGIN_LIMIT_TIME. The growth curves map to PLAYER_RANK, LP and FRIEND_CAPACITY, and the unlock flag maps to JOINED.

The flag is now passed as an int cast of E_FIX_DEFS_CHARACTER_FLAG_ID, so I need to confirm that CCharacterData's GetFlag and SetFlag take an int, or at least accept one. The surrounding logic stays as it is. The rank - 1 indexing into arrayExperience is unchanged, as are the fallback initial LP of 20, the 314 roll-mode check and the unlock ordering, where the flag is set before the weapon is added. If JOINED is the wrong flag, the early return would fire wrongly and characters would be re-unlocked or never unlocked, so this mapping matters most.

Other files move in step: the stat calculations switch to a growth-type offset and the PARTNER_CHARA equipment slot, and player initialisation and quest checks change as covered above. Beyond those, the old enums may still be referenced elsewhere, so I need a project-wide search before removing anything.

For tests, I want each accessor to return the value from its intended table row. GetMaxPlayerRank and GetMaxPlayerExp should read the correct caps, GetFriendLoginLimitTime the friend limit, and CheckLPRecoverProc the recovery time and amount. The quality roll should read index 115 and still branch on 314. The container shortage calculation should divide by the expand-container effect value. Unlocking a character twice should return early on the second call, and a fresh unlock should leave the JOINED flag set.